The business-layer table classes still run their CREATE TABLE and foreign-key SQL through the ISCDUtility helper. The project is moving that helper over to VALNOLIAUtility, so these schema setup methods should use VALNOLIAUtility. All table classes then call the same helper and the build stays consistent.

Right now CreateTable passes CreateTableSQL() and the connection to ISCDUtility.ExecuteNonQuery. CreateForeignKey loops over the list from CreateForeignKeySQL and runs each statement through the same ISCDUtility call. The SQL text, the loop and the connection handling are all fine. Only the helper class being called is wrong, because the utility now goes by VALNOLIAUtility. The many sibling classes in JALRABEX.BusinessLayer get the same swap, so this file has to follow or it will keep calling the old name.

I'll just change the class name at both call sites and keep the arguments as they are. I won't add a using alias or a forwarding shim. A shim would keep two names around, and every caller is being moved anyway. I still need to check that VALNOLIAUtility.ExecuteNonQuery takes (string, SqlConnection) like the old method. I also need to search for any leftover ISCDUtility references. A compile check across the business layer, plus a run that creates the tables and foreign keys against a test database, should confirm nothing changed in what gets executed.